The drag-and-drop command definitions in the ViewController code no longer build against the current foundation interfaces. The drop-on description's lookups for the drop target and for additional values now take by-reference arguments. Joined enumerables are now built from a collection of sequences. The full-command functor setter no longer infers a delegate type from a bare lambda. The drop, drag-over, set-property and draw-description commands must compile again and behave as before: same effects, same values passed through, and the same fallbacks when a description lacks a value.

At present every drop-related command in this file reads its data from an IDropOnDescription<T> using out arguments. HasDropOn(out value), HasDropOn(out tObj, out dOileft, out dOileaf) and the HasAdditionalValue calls for "ParentsOfValue", "FollowerValue", "DrawDropOnDescriptionAction", "RelevantDragDropEffect" and the named lookups all work this way. The description interface now declares these parameters as ref, probably so that a missing value leaves the caller's variable alone instead of forcing the implementation to write something. Every call site has to switch from out to ref. The interface is no longer mine to change, so I am not adding out overloads.

A ref argument has to be definitely assigned before the call. Nearly every variable here is already initialised just beforehand: value and tObj get default(T), dOileft and dOileaf get Bool3.Unknown, grandparentsLs, transactionAction, dOO and obj get null, and updatedEffect gets wantedEffect. The one I need to check is follower in the parent/follower lookup, because its declaration sits outside the part I am editing. If it is not assigned on every path to the "FollowerValue" call, I have to give it default(T). The comment there says that when the value is absent, whatever is left in the variable gets used. With ref, that is now the caller's prior value rather than something the callee writes. I'll check whether the comment still reads correctly.

The second break is the set of lambdas returned from inside SetFullCommandFunctor. They are returned as bare (sender, eA) => …, (dOD) => … or (dropOnDesc, rS) => … expressions. The setter apparently no longer supplies a concrete delegate type as the return type, so the compiler cannot convert these lambdas. I am wrapping each one in an explicit cast to the type it has always meant. That is VoidFunctor<object, ViewControllerEventArgs> for the drag/drop handlers and for clearing DrawDropOnDescription. It is Functor<object, ViewControllerEventArgs, IDropOnDescription<T>> for the description query, Functor<IDropOnDescription<T>, object> for the named-value getter, and VoidFunctor or Functor<IDropOnDescription<T>, IReadSet<T>, …> for the set/can-set pair. The other option is to make SetFullCommandFunctor generic over the delegate type, but that reaches into every command family. A cast keeps the change inside this file and leaves the runtime types exactly as the interpreter already expects them.

The third break is in the forest helper that yields a node followed by its children. JoinEnumerables<T> no longer takes two sequences as separate arguments; it takes an array of sequences. I am passing new IEnumerable<T>[] { new T[] { t }, forest.Children(t) }, which keeps the same order: the node first, then its children.

Edge cases to watch come from the switch to ref. In ApplyDropOnDescriptionFunctors and the relevant-effect path, a description that lacks "RelevantDragDropEffect" must leave wantedEffect untouched. It does, because updatedEffect starts as wantedEffect and is only copied back when the lookup returns true. A "ParentsOfValue" list shorter than two elements must still fall back as it did before. A missing named value in the getter must still return null, which holds because obj starts as null.

Tests should pin down the following. The project builds. A drop whose description lacks the "RelevantDragDropEffect" value reports the requested effect unchanged. The named-value getter returns null for an absent name. The node-plus-children enumeration yields the node before its children. The functors produced by each command have the delegate types listed above, so the interpreter can invoke them. Other files that call HasDropOn or HasAdditionalValue probably need the same out-to-ref treatment, and I should look for them.